CheckBoxTreeGroupView no longer builds against the shared binding extensions, which now name the binding mode argument bindMode. It also still imports namespaces it does not need. The view should compile again and bind its item list one-way to the view model's items.

CheckBoxTreeGroupView binds ItemsControl.ItemsSource to vm.Items with a named argument, bindingMode: BindingMode.OneWay. Some other views in the app, such as ColorCircleView, pass the same setting as bindMode:, so the extension that takes the item binding probably calls that parameter bindMode. The old name then no longer resolves. The file also imports cTrader.Mobile.Views.Extensions and Mobile.ViewModels.Controls.CheckBoxTree.BaseContracts. Nothing in the class seems to use either. The first one probably either no longer resolves or adds an overload that clashes, so I remove both imports.

I keep the named argument and only rename it to bindMode:, rather than switching to a positional argument. The mode stays explicit and matches how ColorCircleView reads, and the call still binds one-way. The BindVisibility binding of ProgressBar to vm.IsUpdating stays as it is. I still need to check that every type the class uses resolves without the removed imports. A build of the project, plus a quick check that the group's items and progress bar still update, covers the change.